The grid dimension and joint node handlers still compare tool state against types from the wrong places. The dimension tool's orientation is checked against the kernel wireframe orientation enum, and the joint node tool's applied direction is checked against the general Direction enum. These no longer match the tools' own enum types. The handlers should build again and behave as they did before: horizontal maps to horizontal, and an unset joint direction still skips measuring.

In the dimension-edit path, the code turns tool.Orientation into a grid Direction by comparing it with Kernel.dotnet.Wireframe.Orientation.Horizontal. Anything else falls through to Direction.Vertical. In the JointNodeTool handler, the code guards the select-and-measure block with tool.AppliedDirection != Direction.None. I expect these properties now use the tools' own enums, ModelerSegmentOrientation and JointNodeTool.NodeDirection. If so, the old comparisons either fail to compile or compare the wrong type. The sibling cleanup that calls GenerateViewBmp without the global:: prefix points the same way: references are moving off the old framework namespaces.

The fix is to compare against the matching members, ModelerSegmentOrientation.Horizontal and JointNodeTool.NodeDirection.Undefined. I considered casting through int instead. I reject it because it would hide any mismatch in member order. The ternary keeps its binary mapping, so any value other than Horizontal still becomes Vertical. I still need to check that Undefined is really the "no direction" value the comment describes. A test should pin down two things. A horizontal tool must edit along Direction.Horizontal. An undefined joint direction must skip the deselect and reselect step but still return to node selection.